The data-reader Init code in the Zenlavo model classes is full of redundant casts, such as (Int32)rs.GetInt32(n) on integer ID columns and similar casts elsewhere. These casts do nothing: the reader method already returns the target type. They make the mapping harder to read and suggest a conversion that isn't there. The code should read each column plainly, with the same behaviour: same ordinals, same values, same exceptions on NULL or type mismatch. It should stay free of noise so that real conversions stand out.

In this class's Init, most integer columns are read as (Int32)rs.GetInt32(n). This covers TakeoffID, PlanID, ProjectID, ProductCategoryID, StdSCRFMSProductID and UpgSCRFMSProductID. GetInt32 already returns Int32, so the cast is an identity conversion. It has no runtime effect and misleads a reader into thinking a narrowing or boxing step happens. TakeCatID on ordinal 0 is already read without the cast, so the file is also inconsistent with itself.

I'll drop the casts and leave everything else alone. Ordinals, backing fields and property assignments stay the same. String columns still pass through EvalStringIgnoreTab, and the byte-to-bool flags keep their current handling in this file. I'm not replacing GetInt32 with GetValue plus Convert or a nullable helper. That would change behaviour on NULL, and GetInt32 is meant to keep throwing there, just as the comments say GetString does. The same cleanup applies in sibling model classes. There, (int)rs.GetInt32, (byte)rs.GetByte and (bool) around ConvertType<bool> go the same way, though the (bool) cast on ProcessCount stays.

There are no real edge cases, because the emitted IL should be equivalent. What matters is not touching an ordinal by accident. A test should load a row through Init and check that each ID property equals the column value. It should also confirm that a NULL in one of these columns still throws, as it did before.